Multiplos drops a significant figure on ordinary component values. For example, 0.0033 with two significant figures should print "3.3m", but it prints a slightly smaller mantissa because a scaled product lands just below a whole number and is then truncated. The same happens across the bands, from atto up to giga, and in the plain band below a thousand. RoundNumber truncates the same way and has the same flaw. Values that are exact in decimal should keep every figure the caller asks for, in every band and in both TypeOfDecimales modes. Truncation itself should stay as it is.

Multiplos keeps num, num2 and SigNum as Single. Every band then computes Int of the mantissa times num times a power of ten, or divided by one, and every band but the exponent-plus one afterwards divides by num again. Int truncates toward negative infinity. A product that should be 330 but comes out as 329.99998 in Single, or 329.99999999999994 in Double, is cut to 329, so the label loses its last figure. Several scale constants also carry the Single suffix, so even the multiplier adds noise. The Single variables make the error common. Double alone makes it rarer but does not remove it, because 0.0033 has no exact binary form.

My fix has two parts. First, SigNum, num and num2 become Double, so the product is computed at full precision. Second, each product is passed through CDec before Int. Converting a Double to Decimal rounds it to about fifteen significant digits. That absorbs the tail of binary noise and leaves a whole number where the decimal value is whole, while a value that is really below the next integer, such as 3.299, still truncates as before. Adding a hand-picked epsilon before Int would need a tolerance that scales with magnitude. Switching to Math.Round would change the meaning from truncation to rounding. The decimal conversion avoids both.

For the constants, 1000!, 1000000! and 1.0E+9! are exact in Single, since their odd parts fit in 24 bits, so the suffix does no harm and they can stay. 1E12, 1E15 and 1E18 are not exact as Single, so those literals lose the suffix and become Double. OrdenMag stays Single. It is only compared against band limits and used as an exponent, and 10 ^ (-OrdenMag) is already computed in Double.

For edge cases, Int of a Decimal returns a Decimal, and dividing by the Double num brings it back to Double before it goes into IntTmp. Formatting therefore follows the current culture as it does now. CDec throws outside the Decimal range, but every band first scales the value to a mantissa of a few digits times num, so normal inputs stay far inside that range. That includes the exponent bands below -18 and at 15 and above. Non-finite inputs would now throw inside CDec, and I still need to check what the callers pass. The E+ branch keeps its exponent arithmetic of OrdenMag - CifrasSign. The negative-value path still works on Abs(SigNum) where it did before.

RoundNumber in BVMathFunctions builds lx as Int(Vabs * przn * zn) / przn / zn, and Int(Vabs * zn / przn) * przn / zn for values of 1 and above. It loses figures the same way, for example 0.0029 at two figures, so it gets the same CDec wrapping. GridBase.ConvertX and ConvertY currently snap through RoundNumber with a digit count taken from Log10 of the spacing. That route is fragile and breaks for spacings such as 10, so the grid probably wants its own decimal-based snap. I will check it when I reach that file.

The tests should run a list of values through Multiplos with two significant figures, one per band: 0.0033 and 0.0018 in milli, 4.7 and 8.2 in the plain band, 3.3u, 4.7n, 4.7p, 6.8f, 2.2E-16 as "220a", and 8.2E9 as "8.2G". They should also check "3.3m" under TDecimales and RoundNumber(0.0029, 2) equal to 0.0029. Together these cover the CDec sites from atto to milli, the plain band and giga, plus RoundNumber, and show that the decimal step restores the lost figure without turning truncation into rounding.